The tests still look for the app and its web assets under the old "002_part" project folder. Now that the project folder is named "VASIP2", the tests can no longer find the built executable or the www/app scripts. They should resolve paths against the renamed folder so the suite runs again.

Right now ModelTests.Evaluate builds the page directory from AppTests.Root plus "002_part", "www", "app". It hands that directory to node, which loads models.js and vasi.js into a vm context and then looks up the ALTAVASI:wS model. AppTests.App points at "002_part", "bin", "Debug", "VASIP 2.exe" in the same way. The project directory is being renamed to "VASIP2", so both paths would point at folders that no longer exist. Every model evaluation and every app launch would then fail before it checks anything.

I'm keeping this minimal and only replacing the folder segment in both places. I'm not moving the folder name into a shared constant on AppTests, because there are only two uses. I'll probably still grep the rest of the test project for other "002_part" literals. The existing model and app tests passing without any edits to their bodies is what confirms the fix.